The station form's networking and refresh code (the generic request helper, image requests, thumbnail loading, and the refresh routines for printers, connection, jobs and auto-print status, plus saving settings) is due to be replaced by a reworked implementation. The current versions should stay in the code for reference and comparison, but off the live path, so that everything the form does goes through the new behaviour. Existing callers must keep working unchanged, with the same route strings, defaults and returned text, so the switch does not break other parts of the form.

Today the form talks to the station through a request helper built on WebRequest and WebResponse. ReadResponse reads the body and registers the cancellation token so that cancelling closes the response. Request and RequestImage each wrap their call in a cancellation source from RequestCancellation(route). Failures end in a user-facing error such as "Станция CyveRel временно недоступна." On top of that, RefreshPrinters, RefreshConnection, RefreshJobs, RefreshAutoPrintStatus, PersistSettings and the async void LoadThumbnails call Request and update the UI.

The reworked implementations take over these same names, because the rest of the form calls them by name. A partial class cannot hold two members with the same signature, so the current bodies cannot stay under their present names. I am keeping them as ReadResponseLegacy, RequestLegacy, RequestImageLegacy, LoadThumbnailsLegacy, RefreshPrintersLegacy, RefreshAutoPrintStatusLegacy, PersistSettingsLegacy, RefreshConnectionLegacy and RefreshJobsLegacy. The same renaming happens in the other partial files for SyncClick, RunBatch, LanguageChanged, PrinterChanged, PaperChanged and ShowReadyThemePicker. Deleting the old code outright would be cleaner, but keeping it lets me compare behaviour and back out quickly. Because nothing calls the old bodies any more, the compiler does not check that they still match live behaviour.

Request is the exception. It is called from many places, including some of the renamed bodies, so I keep its name and signature: route, method defaulting to "GET", body defaulting to null. I turn it into a one-line forwarder to the new sending routine. Every existing call site, old or new, then goes through the new path without being touched. Note that the legacy refresh bodies still call Request, not RequestLegacy. If anything ever runs them again, they use the new transport and not the old WebRequest one. That is fine for reference, but it is not a true side-by-side of the old stack.

The new versions of the renamed methods have to exist somewhere with exactly the old signatures, or the build fails. Probably they sit in a separate partial file, and I still need to check that. Several renamed members are async void handlers: LoadThumbnails, SyncClick, LanguageChanged, PrinterChanged and PaperChanged. Any event subscriptions that name them, in designer code or the constructor, must now resolve to the new handlers, and none may point at a Legacy one. Otherwise the UI silently keeps the old behaviour or stops reacting. The PrinterChanged and PaperChanged paths depend on the loading flag to suppress re-entrant selection events, so the replacements need to keep that guard.

A test should pin down several things. Request with only a route still issues a GET with no body and returns the response text. Cancellation and timeout from RequestCancellation still surface as the same user-facing errors. Each refresh routine still ignores work when it should: RefreshPrinters with onlyWhenIdle while loading or a dropdown is open, and RefreshJobs when the model generation has moved on. Finally, nothing in the running form reaches a Legacy method.